Across the UI screens, the button and popup sprite sheet is referred to by the bare number 2 wherever an image is created, looked up, drawn or swapped. This includes the multi-battle screen, its first tab, the confirm popups, the result and training screens and the battle HUD. Nothing says what the 2 means, so a reader cannot tell which sheet a sprite comes from, and any reordering of the sheets would mean hunting down every occurrence. I want these call sites to name the sheet they use. Every screen must look and behave exactly as it does today.

In CtrlMultiBattle and CtrlMultiBattleTab1, several sprites come from sheet 2. That covers the mb_MyInfo background, the mb_Retry, btnBattle and sbt_btnInfo0 buttons, and the rewardIcon0 and rewardIcon5 cost icons drawn in onPaint. The same happens in CtrlConfirmResetTR2, CtrlChangeTypeConfirm, CtrlResult, CtrlTraining and CtrlBattle. The calls go through new Image2D, cg.find, cg.draw and imgBtn.setTexture. The 2 is a magic number that happens to select the buttons and popups sheet. Nothing about it is wrong at runtime. The problem is that it is opaque and scattered.

I'll replace each of those literals with IMG.BTNS. A named constant reads as "the buttons sheet" at the call site and gives one place to change if the sheet indexes ever move. I need to confirm that IMG.BTNS exists and resolves to 2. If it does not, the change is no longer a pure rename and every one of these sprites breaks. I'm deliberately not touching other integer first arguments. cg.drawString(1, …), (2, …) and (3, …) probably select fonts, not sheets. cg.draw(6, "bt0", …) in CtrlBattle uses a different sheet. Folding those into the same constant would be wrong, and they deserve their own names in a separate pass. The sprite names stay as they are, including the computed ones. CtrlBattle builds digit sprites from (n % 10).ToString() and button textures from "bt_btn" plus a number. So only the sheet argument changes.

Other screens probably also pass a bare 2, and I should search the whole project for Image2D(2, cg.draw(2, cg.find(2 and setTexture(2 so the conversion is complete and consistent. A test should check that each converted call resolves to the same texture as before. In practice that means confirming the constant's value is 2, then checking that the multi-battle tab, the confirm popups, the result screen and the battle HUD, including the pause and speed buttons, render the same sprites at the same positions.